The GSTR1 nil-rated/exempted/non-GST summary model rejects whole-number amounts. If nil_amt, expt_amt or ngsup_amt holds a value with no fractional part, such as 500, validation fails with "is not valid. Valid decimal number with maximum 2 decimal places", even though the value is a perfectly good amount. Plain integers should pass for these three fields. Values with one or two decimal places should still pass, and values with more than two decimal places should still be rejected.

Each of the three decimal properties, nil_amt, expt_amt and ngsup_amt, has a RegularExpression attribute of the form ^([0-9]|\-)+(\.[0-9]{1,2})$. The fractional group is mandatory, so a value must end in a dot followed by one or two digits. The validator matches against the value's string form. A decimal that renders without a dot, such as "0" or "1500", probably fails the pattern for that reason, while "1500.00" passes. The message only promises "maximum 2 decimal places", so rejecting integers is a bug, not intended behaviour.

The narrowest fix is to make the fractional group optional by putting a ? after it. That matches what the error text describes and leaves the attributes in place. I could drop the regex and rely on Range alone, but Range does not enforce the two-decimal limit, so the pattern is still needed. The leading ([0-9]|\-)+ part is loose, since it lets a hyphen appear anywhere. I'm leaving it as is because tightening it is a separate concern and could reject inputs that currently pass. Other GSTR1 models probably carry the same mandatory-fraction pattern on their amount fields, and that still needs a look, but this change is limited to these three properties.

Tests should confirm that 0, 500 and -500 now validate, that 500.5 and 500.55 still validate, and that 500.555 still fails. A bare "500." should still fail, because the optional group requires at least one digit after the dot. Range checks and the Required attribute are unaffected.